Nothing checks that a player can leave the game from the HUD. Pressing the quit key should open the quit menu. Choosing QUIT GAME and confirming with OKAY should send the exit request to the server. The server's reply should then end the session: the connection closes and the system popup holds input. This flow should be proven end to end through the real UI in the in-world test harness, so that regressions in it get caught.

Today the social tests only cover chat. Nothing drives the quit path, which spans the quit menu, the system message popup and the exit packet round trip. I want the test to work the way a player would: press F10, click through the controls, and wait for P_FE2CL_REP_PC_EXIT_SUCC. Posting the exit request directly would skip the UI, and the UI is the part most likely to break. The end condition is csSocketManager.bConnetOut together with cnSystemMessageManager.IsSysPopUp().

The harness has no click-by-name. EngineHost.Screen() lists each control as Kind "text" x,y,w,h, so I find the line holding the quoted text and click the centre of its rectangle. I skip Label lines, because a caption can repeat the button's wording and is not clickable. This depends on the popup's button rects having real sizes. cnSystemMessageManager's static WidowRect, OKRect, CancelRect, ExitCCRect and CustomRect start at their defaults, so I give them fixed starting values. The OKAY button then has a usable rect once the popup is up. In cnGUINanocom, GroupManager probably needs the same lazy lookup as the other managers, since the quit path may reach it while it is still null. That is worth confirming.

A real quit would end the program, but here it leaves statics set for later tests. The popup keeps focus, and GameFrame.bSaveResolution may change. I save the setting and restore both in a finally block so a failed run still cleans up.